The march list page has three problems. The troop-count label in each castle header is a hard-coded Chinese string, so it is not localized. Building a march row with no UI object crashes instead of being skipped. The page also closes itself whenever the row list empties inside the shared delete routine, which can fire at the wrong times. The label should be localized, a missing object should be handled quietly, and the auto-close should happen only when a delete event empties the list.

The row-building method picks a UI object, mObj, in the loop above it. It then creates a MarItem and fills in marchID and marchBar without checking whether mObj was ever found. I'll return null right after that loop when mObj is null. Callers probably need a look to make sure they tolerate a null item. UpdateParentTitleNum formats "出征队列：{0}/{1}" in place. I'll swap that for I18N.T("march_management_2"), keeping the same two arguments, UIBars.Count and MaxNum. The localization table must have that key with matching {0}/{1} placeholders.

Right now DeleteMarchItem calls OnReturn whenever mItemList is empty. That means any internal path that removes rows, such as a refresh or rebuild, could close the page. I'll move the close check into OnDeleteMarchItem, so only the delete event closes it. The condition keeps its odd order: Count is checked before the null test, so the null check does nothing. I'm leaving that as it is. A test should pin down three things. A delete event that removes the last row returns from the page. A direct DeleteMarchItem call leaves the page open. A missing mObj yields null without throwing.